Rebuilding a StackPanel's layout more than once makes its two children drift further apart each time, so the layout depends on how often it has run. Separately, in horizontal panels with more than two children, the first child sits outside the left edge by the margin instead of inside it. Layout should be stable across rebuilds, and the margin should inset the content.

With exactly two children, the layout moves each one with transform.Translate by half of the other's size plus Offset, either vertically or horizontally. Translate is relative to where the child already is, and nothing resets that position first. So every repeated layout pass adds the offset again and the pair slides further apart. I'll set both children's localPosition to Vector3.zero just before the translations, so each pass starts from the panel's origin and gives the same result. I'm keeping Translate rather than rewriting the branch to assign absolute positions, because that keeps the change small.

In the horizontal branch for more children, the first child is translated by (child0.Size.x − Size.x)·0.5 − Margin. That lines its left edge up with the panel's left edge and then pushes it a further Margin outward. Using + Margin moves it inward, which is what a margin should do. The later children are placed relative to the one before, so they follow along. That branch also uses Translate on the first child, so whether it accumulates across rebuilds still needs a look. A test should run the layout twice and check the positions are unchanged, and check the first child's left edge sits exactly Margin inside the panel.